The CD scan window breaks in a few situations. If the drive saved in the options points past the end of the current drive list, for example after a drive was removed, opening the window fails. Opening it with no folder selected in the catalogue tree also fails. A scan whose catalogue entry cannot be created still writes a contents file nobody refers to. A failure while saving the contents file is not caught and reported. The window should cope with each case and report failures clearly.

When the window loads, it assigns Configuration.CurrentDrive straight to drlbx_scandr.SelectedIndex. It then reads Text and Tag from whatever GetSelFolder(tvMain) returns. A stored position at or beyond Items.Count throws, and a null folder throws. I only set the index when it is below the item count, which leaves no drive selected, the same way the options dialog handles it. When there is no folder I return early, before lab_fol is filled. The scan then reports that it cannot create the catalogue node, instead of crashing while the window opens.

After the scan, the code creates the catalogue node, adds it to the tree, and saves the contents file whenever fName is non-null. It never checks whether CreateCatCdNode actually produced an element. I want the save and the tree update to depend on that element, so a missing entry leaves no orphan file in PathToCurCat. The save itself gets a try/catch that shows "Could not save the CD contents!" with the exception message. After that, frm_process and the form still close as before. AddChildTvCd currently does nothing when tvMain.SelectedNode is null. Its job is only to mirror the new entry into the tree, so the real condition is that the tree has nodes at all. I test Nodes.Count instead, so a lost selection does not silently drop the new CD from the view.

A test should cover three things: a CurrentDrive beyond the list count opens the window without error, no selected folder does not crash, and a failed catalogue entry leaves no contents file behind. Whether CreateCatCdNode returns null on every failure path still needs a look.